Choosing an item under a SYLENEX060 quick-order parent opens an empty form. The caller looks up the quick order by the parent's name, but the search only runs for names containing "OrderRequest", so it never runs. The quick order's real controls should appear instead.

Right now GetQuickOrderForm builds a new OrderForm and walks Workspace.HRSFX06700Collection only when the passed name contains "OrderRequest". The only caller I'm concerned with calls it from the branch where item.OwnerItem.Name contains "SYLENEX060" and hands over that same owner name. Those parent names probably never contain "OrderRequest", so the search is skipped and the empty form goes back. The caller then copies mForm.Controls into the MDIDialogResizable, which leaves the panel blank. The comment there even describes the guard as a known limitation.

I'll change the guard to check for "SYLENEX060" so it matches the caller, and not remove it. That way a non-quick-order name still gets the empty form. I'll update the caller's comment to say an empty form means no quick order has that name. I still need to check other callers of GetQuickOrderForm that might pass "OrderRequest" names. A test should confirm that a SYLENEX060 name matching a collection entry returns its controls, and that an unknown name returns an empty form.